KuCoin clock-offset sync measures the round trip from before the public request queue is entered. If other public calls hold the shared slot, the wait is counted as network time. That skews the computed server-time offset. The start should be taken when the request actually goes out.

SynchronizeTimestampOffset records requestStartedUtc and then awaits GetJson on the timestamp endpoint. It records requestCompletedUtc once that returns. GetJson first takes the shared semaphore and waits for the public pacing slot on every attempt, and it makes up to 5 attempts. All of that queueing falls inside the measured interval. The comment claims the round trip covers only the network call, but it does not. I cannot just read the time later in SynchronizeTimestampOffset, because the wait happens inside GetJson.

I'll give GetJson an optional Action parameter, defaulting to null. It is invoked right after WaitForPublicHttpSlot and before GetAsync. Existing callers are unaffected. The sync method passes a lambda that resets requestStartedUtc. Because it fires on each attempt, a retry restarts the timer, so the start belongs to the attempt whose response is used. Earlier failed attempts and their waits stay out. A test could hold the public slot for a while, then check that the measured round trip excludes that delay.